The explanatory comments in the paging code for moving to the previous and next block of result pages wrap at odd points. Several break early and push one or two words onto a short trailing line, so the worked examples are harder to read than they should be. I want these comments reflowed so each line is filled more evenly up to a wider limit. The wording and the examples must stay the same, and the paging behaviour must not change. This is a readability cleanup only.

Both handlers compute blockLastPage from currPageNum and RESULT_PAGE_SIZE. When the page is a multiple of the size, the previous-block handler uses currPageNum - RESULT_PAGE_SIZE. Otherwise it rounds down with integer division. It then sets currPageStartIndex to blockLastPage - 9. The next-block handler rounds the current page up to the end of its block and builds buttons from that, capping the last block when searchTotalPage - blockLastPage is less than RESULT_PAGE_SIZE. The comments above this logic carry worked examples: page 15 or 20 gives 10, page 7 gives 0, and 23 pages give buttons 21..23. They wrap early, so lines like "exist." and "21..23." are left hanging.

I will only reflow these comments to a wider width and keep every word, number and example exactly as it is. I will not rewrite them, for example to say RESULT_PAGE_SIZE instead of the literal "ten" or "- 9". That would be a content change, and it would also point out the hard-coded 9 next to a named constant, which is a separate question about behaviour that this cleanup should not touch. In the next-block handler, one three-line comment fits in two lines after reflow. That moves the line numbers that follow, but it changes nothing else.

No code or condition changes, so there are no edge cases to consider. No test can observe the result. The check is that the build still succeeds and that the comment text reads the same as before, word for word, with only the line breaks moved.